The A8 V994 ERP sync splits platform pay records into ones to download and ones to exclude. It decides what counts as an order payment by comparing each pay's `bizType` against a bill-type enum rather than the pay business-type enum the field belongs to. The file also carries a `using` directive it no longer needs. Other A8 sync files are getting the same cleanup of stale imports and enum references. I want pay classification keyed on the pay business type, with every other rule unchanged, and the file compiling cleanly without dead imports.

Today the pay-splitting logic in this V994 class tests `x.bizType` against `((int)EnumEcBizBillType.Order).ToString()` in two places. The first is the normal path: non-order pays are downloaded, order pays that are not online (`payMent` other than `EnumEcPayMent.avdance`) are downloaded, and online order pays go into `onlinePay`, which `clearOrderExistPayInfo` trims down to become `Exclude`. The second is the All-mode path, which overwrites `Download` with every non-order pay and puts every order pay into `Exclude` without asking the ERP. In both places the pay record's business type is being compared with a bill-type enum. That works only while the two enums happen to give `Order` the same number, and it ties this file to a type that belongs to a different concept.

I'll switch every one of those comparisons to `PaybizType.Order` and leave the `payMent` test on `EnumEcPayMent.avdance` alone, since that one already uses the right enum. I'm deliberately not adding a helper or changing the string-to-int comparison style. The rest of this cleanup in sibling files takes the same direct approach: it drops unused imports and points enum references at the types in `RALDALIN.Client.Model.Enum`. Before I switch, I need to confirm that `PaybizType.Order` has the same integer value the old enum produced for `Order`. If it doesn't, the Download/Exclude split moves for real data. The `using RALDALIN.Client.Infrastructure.Extend.AppStart` directive goes. Probably nothing in the file uses it, and a build will confirm that.

Edge cases stay as they are. A pay with a null or unexpected `bizType` still satisfies the `!=` filter and lands in Download. Only exact string matches count as order pays. A test should build a small mix: non-order pays, order pays with a non-online `payMent`, and online order pays. It should then assert three things. In the normal path, the first two groups are downloaded and only the online order pays reach the exclude handling. In All mode, Download holds exactly the non-order pays and Exclude holds exactly the order pays.